Many loops that walk every linkbase link type, from the unspecified type through the last one, stop at a hard-coded integer 5 rather than at a bound tied to the LinkType enumeration itself. If the set of link types ever changes, these loops silently skip or overrun types and the linkbase lists fall out of step. I want each of these walks to follow the enumeration's own upper bound, with the same types visited as today.

In this helper, five separate while loops start at LinkType.LINK_TYPE_UNSPECIFIED and run while (int)linkType <= 5, calling taxonomySet.getAllLinkbases for each type. The same literal 5 appears in the processor's for loops, in the two constructor loops that fill m_linkbaseLists and m_lbToSimpleLinkPropsMaps, and in the wrapper's loops over ltype. Nothing connects that 5 to the enum, so the enum and these loops could drift apart unnoticed.

I am giving the enum a named upper bound, LINK_TYPE_MAX, and comparing against it directly. Because C# compares enum values by their underlying integer, linkType <= LinkType.LINK_TYPE_MAX keeps the loop's exit condition unchanged: the increment still walks one step past the last named value and the loop ends there. I also drop the int cast in the condition, as it is no longer needed. LINK_TYPE_MAX has to equal the current last type, the reference type if the comment about checkLinkType is right, so that the same range is visited. I am doing this in every file that has the literal together, not just this one. A partial change would leave two notions of the upper bound.

Some things still need a look. The arrays are still allocated with a literal size of 6, and several comments still say "up to 5". Both ought to be derived from or reworded around the same bound. A test should check that every link type from unspecified through the last one is visited exactly once. Passing a taxonomy with a linkbase under the highest type would catch an off-by-one.